The class master (CLASS) lookup is only a stub: its table-fill function always returns False and never reads the database. Screens that need class codes and names for the current company get nothing. It should load them like the other code/name masters.

Today mclsCLASS only declares the connection (mcnnMate), the shared DB helper (mobjcommDB) and the company (mintKAISYA). Its fncSQL_DataTable_Index_Get always returns False. BUMON, TENPO, SIIRE and MAKER are the same empty skeleton. Writing the SQL five times would repeat nearly identical code, since every one of these tables has the shape company, CD, NM. So I make mclsCLASS inherit the shared code/name base, clsMASTER.mclsCDNM, passing the table name "CLASS" to its constructor. The Oracle import is then no longer needed here.

The three public fields now come from mclsMASTER under the same names, so callers that set them on Load probably keep working. I still need to confirm that mclsCDNM exposes fncSQL_DataTable_Index_Get with the same signature callers use. A test should check three things. First, with a live connection the DataTable gets CD/NM rows only for mintKAISYA. Second, a company with no rows gives an empty table. Third, a failing query returns False and is logged through psbログ出力ERR.